The home page test is supposed to prove that calls to SetProgressText and OKCount from another thread are posted to the UI thread and not run on the caller's. It does not prove this reliably, because the "other thread" can turn out to be the test thread itself. The test should always make these calls from a genuinely separate thread.

The test currently makes the cross-thread calls inside Task.Run(...).Wait(). It then asserts that lblProgress still reads "" because the update should have been posted, not applied. The problem is that a waited Task can be inlined. If the task has not started when Wait is called, the scheduler may run it on the waiting thread, which is the UI thread here. In that case the home page sees no cross-thread call. It would probably apply the text directly, and the assertion would fail or pass for the wrong reason.

I'll replace the Task with a dedicated Thread that is started and then joined. Join blocks until that thread finishes, and nothing runs inline. Once the Task is gone, System.Threading.Tasks is no longer used and its using can go. The test should still check that the label text and OK count stay unchanged right after the worker finishes, and that they only update after the posted work runs.